The enum naming for where referenced definition files live is inconsistent. The system location uses a "...Folder" suffix while the user location does not. The protocol-relative location has gone by two names, SameFolder and SameProtocolFile, depending on the call site. Sample container type names are also abbreviated (Slide, Chamber) and do not match their class names. Code that builds protocol path references should use one consistent, self-explanatory set of names. Saved protocols must still resolve their attachment and container references exactly as before.

When the measurement protocol is filled in, this code builds a PathData for the attachment and for the additional attachment. Both are stamped with ETargetFolder.SystemFolder and given a relative value under "SystemConfiguration/Attachment". The container reference copies sampleContainer.TargetFolder. It picks "SystemConfiguration" or "UserConfiguration" by comparing that folder against SystemFolder. The ETargetFolder members are being renamed so the system entry is just System, alongside User, and the protocol-relative entry is Measurement. The loaders for attachments and containers switch to the same names, and ESampleContainerType moves to PreparedSlide and CoverGlassChamber. Once that happens, this file no longer compiles, so its three references have to follow.

I could keep the old members as obsolete aliases, but then two names would mean one thing, which is the confusion I'm removing. The mapping stays one-to-one, so the "SystemConfiguration" versus "UserConfiguration" choice for containers keeps working as before. Anything that is not System still falls to the user path.

The real risk is persistence. The loader carries a "Target = 1" comment, so the numeric values probably matter and must not shift. I still need to check whether the serializer writes enum values by name. If it does, existing protocol files would carry the old text and need an explicit mapping such as XmlEnum to keep loading.

Tests should confirm three things. An attachment reference gets Target System with a SystemConfiguration path. A user-folder container yields a UserConfiguration path. An existing protocol file saved before the rename still resolves its references.